The code-behind for the page that enables the authenticator app is hard to read. Its TOTP settings sit in fields with one- or two-letter names (`_h`, `_d`, `_p`, `_tc`), so the reader has to trace each use to tell which is the hash mode, the digit count, the period and the time correction. The code also wraps `User.Identity` in a cast to `IIdentity` it does not need. I want the page to read clearly for whoever maintains the 2FA setup next, with no change in what it does.

The page keeps four private fields that set up TOTP. `_h` is an `OtpHashMode` with no initializer. `_d` is set to 6, `_p` to 30, and `_tc` to `TimeCorrection.UncorrectedInstance`. Page load passes `_h`, `_d` and `_p` to `MakeUriWithToptSetupupInfo` to build the QR code text. The verify handler passes them, along with `_tc`, to the `Totp` constructor. That constructor takes the period before the hash mode, while the URI builder takes the algorithm first. With single-letter names it is easy to get the order wrong at either call. Names like `_hashMode`, `_digits`, `_period` and `_timeCorrection` say what each field holds and make each call site easy to check by eye.

The handler also writes `((System.Security.Principal.IIdentity)User.Identity)` four times, to fetch the user id three times and the user name once. `User.Identity` already has that type. Page load calls `User.Identity.GetUserName()` with no cast and compiles, so the `GetUserId`/`GetUserName` extensions probably bind the same way without it. Dropping the cast changes nothing at runtime. The two usage-log calls still receive the same user id. I could store the id once in the existing `userId` local and reuse it. I am leaving those calls in their current shape so this stays a naming and noise cleanup, not a reshuffle of the logging code. Other spots in the project have the same kind of unclear local names, such as `owo` in the SQL dump code and `deviceIp`/`flexlm` for the Maya and Alias registry out-parameters. Those get descriptive names too, and none of them changes behaviour.

The fields are private. Still, the class is `partial`, so I need to check the other parts, such as the designer file, for any reference to the old names before I rename them. Inline code in the markup compiles into a derived class and cannot reach private members, so the page markup should not be affected. `_secretKey`, `_qrCodeText` and `urlPrefix` keep their names because the page may expose them. The initial values stay exactly as they are, including the hash mode's lack of an initializer, since this is meant to be a pure rename.

A test should check that behaviour is identical. For a fixed user email and secret, the QR code text should come out the same, and a code that passed verification before should still pass with the same matched time step. A rename-only cleanup should leave both unchanged.